In the preview window, pressing Enter should always accept the result ("Übernehmen"). At present, when the Kopieren or Verwerfen button has focus, Enter presses that button instead: the text gets copied or discarded rather than accepted. Enter should mean Übernehmen from anywhere in the preview, including when a button has focus.

Right now the form relies on KeyPreview and OnKeyDown. When Enter arrives with no modifiers, it handles the key and suppresses it so the focused control doesn't act on it. The comment there assumes this also covers a focused Kopieren or Verwerfen button. It only works, though, when the focused control takes Enter as input, like a text box. For a button, Enter is a dialog key. It goes through ProcessDialogKey before any KeyDown event is raised, and the form's default handling clicks the focused button. So OnKeyDown never sees it. Adding more logic to OnKeyDown can't fix this. I'll override ProcessDialogKey, and when keyData is exactly Keys.Return, call Uebernehmen.PerformClick() and return true. Any other key goes to base. Enter with modifiers gives a different keyData, so those fall through unchanged. I'll also narrow the OnKeyDown comment to say what it really covers.

The test builds a VorschauFenster with one Stueck and shows it. It focuses Kopieren and sends a real Return via xdotool, then waits briefly for an event. It pins that the event recorded last is Uebernommen, not Kopiert. Only a real keystroke goes through the dialog-key path, so a synthetic call wouldn't reproduce the bug.